When I scan a connection's QR code, the new address only shows up in the connections list. Nothing confirms that picking that row and signing in actually talks to the scanned server rather than the default one. I want a scanned connection to sign in to its own server and greet that server's user. That proves scanning gives a connection that works, not just a label.

Today AddEditMakeCurrentDeleteScanAndKeep scans a made-up address on a fixed local port that nothing listens on. It then only waits for that text to appear. So a scanned row that still pointed at the first server, or at nothing, would pass. To check the real path, I'm starting a second ServerFixture built from ShippedData with the login "user" replaced by "other". The scanned address becomes its ServiceUrl. After the scan, the test taps that row, goes to the sign-in tab, and logs in as "other" with the shipped password. It then waits for the welcome line naming "other", which only the second server can produce. It still ends by checking that the looper logged no crashes.

Saved accounts are now keyed by Settings.ServerId instead of Settings.Url in LoginHelper. A remembered account from an earlier test could therefore sign in by itself and hide what I want to see. For that reason I set Settings.RememberMe to false at the start. Settings.Urls is already reset to null there. The second fixture has to outlive the first, so its using statement wraps the other one.